When the main window closes, the public URL recovery can keep running during shutdown. It may try to bring the tunnel or public URLs back while teardown is tearing them down. Closing the app should stop recovery first so shutdown is clean and nothing restarts.

Today the Closed handler starts teardown by completing `_testDeliveryQueue`'s writer and cancelling and disposing `_testDeliveryCancellation`. It then stops the connector processes, cloud clients, tunnel and public URLs, then the bridges, TTS, the overlay server and Roblox last. Nothing in that sequence halts public URL recovery. If recovery is active and notices the tunnel or public URL dropping during teardown, it will probably try to re-establish them, racing the shutdown and possibly leaving a process or connection alive after the window is gone.

I'll call an existing `StopPublicUrlRecovery()` as the very first step of the Closed handler, ahead of the test-delivery shutdown, so no recovery attempt can start while later steps dismantle the tunnel. I'll update the ordering comment to match. I still need to check that `StopPublicUrlRecovery` is synchronous, idempotent and safe when recovery was never started, since Closed can run without it having begun. A test should pin down that once the window has closed, no recovery attempt fires and the tunnel is not restarted.